The grid manager is out of step with the reworked APIs it depends on: the hex grid, the map cache, tile visuals, unit abilities, the grid and tile helpers, and the way a map records its victory state. Its calls still use the old names, so it no longer builds. Separately, `IsLongPress` means the opposite of its name: it is documented as true for a short press, which makes the tap handlers hard to read. I want the manager updated to the current APIs with play unchanged. Short taps and double taps should still select tiles, and long presses should go only to the hold path.

Today GridManager builds its HexGrid through `CalculateBorders`, `CreateGrid` and `SetCreateInCombat`. It gets map configs from `GameMapCacheManager.instance.GetMap(...).config` and reads `gameData2.mapInfo`, `map.gridData` and `map.mapId`. For each team it creates a victory unit with `VictoryUnit.CreateVictoryUnit`. It places hexes at `GetTileCenter`, sizes the trigger box from `GetBorders`, and resolves taps with `GetTileFromHit`. For highlighting it calls `ClickMoveableTile`, `ClickAttackTile`, `ClickSpecialTile`, `ClickObject`, `HighlightPlayer`/`UnHighlightPlayer` and `HighlightTile` on TileBehaviour. It also uses `GetAbilityByType`, `minDistance`/`maxDistance`, `CheckIfTileValid`, `GridHelper.GetFreindlyUnitTiles` and `TileUtils.HighlightAbilities`. Those names have moved in the other classes, and the map now holds per-team maximum health totals instead of victory unit objects. This file therefore has to follow them.

The mapping is mostly one-to-one. `SetGridTileSize` takes the hex scale. `LoadFromEditor` takes a GridConfig, and `LoadFromInterface` restores a saved `map.grid`. Configs come from `GameMapCacheManager.Instance.GetMapConfigByUID(...).gridConfig`, keyed by `defaultMapId` or `map.idMapInfo`. Tutorial and challenge modes read `gameData2.gridConfig`. Positions come from `GetPosition`, the collider from `GetGridSize`, and hits from `GetTileByTouchPosition`. Ranges come from `rangeMin`/`rangeMax`, and validity from `IsAbilityValidForDest`. Tile gathering uses `GridHelper.GetTilesAround`, and bulk highlighting goes through `TileUtils.AddVisualEffectToTile`. The sprite calls become `SetMoveSprite`, `SetAttackSprite`, `ShowSpecialReticle`, `SetSelectSprite` and `SetMoveRangeSprite`. Un-highlighting the unit's own tile becomes `ResetState`. The selected unit's tile and a card-highlighted tile now share `SetSelectSprite`. I keep the structure of each method as it is, so only the names change and the logic does not.

For victory state, I set `map.Team1MaxHealth` and `map.Team2MaxHealth` from `VictoryUnit.CalcTeamMaxHealth` in both fresh-build branches. In the restore branch they stay untouched, as the victory units are today. I reword the comment there to say that the health totals are taken only when a grid is built fresh. A restored grid keeps whatever totals the saved map already carries. That is the edge case worth watching, because recalculating there could let a damaged army reset its baseline.

The press logic is the subtle part. The current doc comment says `IsLongPress` is true when less than the hold threshold has passed, which is a short press. So `OnPress` and `OnDoubleClick` guard with `if (!IsLongPress()) return;`, which bails out on long presses. That works, but it reads backwards. I could rename the method to match its behaviour. I prefer to make its meaning match its name instead: true once at least the threshold has elapsed. Then I flip both guards to `if (IsLongPress()) return;`, and the comment about ignoring taps that exceed the threshold becomes literally true. I still need to check that the comparison in its body agrees with the new doc. If the body still tests for elapsed time below the threshold, flipping the guards alone would drop every short tap. The drag check and the `AndHold` path stay as they are.

Other callers probably need the same renames. PathFinder is moving from `Grid.Tiles` to `Grid.GetTiles()` in the same sweep. HUD and GameData2 are moving to the new deck and game-state names in the same sweep. Anything else still calling the old HexGrid, TileBehaviour or Ability names needs a look.

Tests should pin down several behaviours. A tap shorter than the threshold on an active tile sends `OnTilePress`. A tap at or past the threshold sends nothing from `OnPress` and `OnDoubleClick`. A press that started a drag is ignored. A double tap below the threshold sends `OnDoubleTilePress`. A fresh map gets both team health totals, while a map restored from `map.grid` keeps its existing values. The move, attack and special highlights should mark the same tiles as before, given the same unit and abilities.